Saving a timeline and loading it back goes wrong on machines whose locale writes decimals with a comma, such as Dutch. The compact plant description writes the float values of stem parts, branch parts, leaves and ovules in the current culture. A comma decimal separator then collides with the commas that separate fields, so the saved plant cannot be read back as the same plant. The description has to come out the same whatever the machine's regional settings are, so saves survive a round trip everywhere.

The minified plant description builds its text by concatenation. For each stem part it writes "s" followed by height, displacement.x, displacement.y and diameter, joined by commas. Branch parts use "p" in the same way. Leaves are written as "l" plus shapeIndex and scale, and ovules as "o" plus scale. Every one of those floats is formatted with the current culture, either through a bare ToString() or through implicit string concatenation. Under a culture like nl-NL a value such as 0.5 comes out as "0,5". The format uses commas to separate fields, so the parser on the way back in can no longer tell where one number ends and the next begins.

My fix is to format each float with CultureInfo.InvariantCulture at the point where it is written. I don't want to change the thread culture around the whole serializer, because that is global state and only hides the problem. Changing the field separator would break descriptions that are already saved. The integer shapeIndex does not need this, since integers have no decimal separator, and rootDepth and rootCoverage, written just before the stem loop, probably want the same treatment once I check their types. The animal description has the same flaw in its color, torso displacement and diameter, and the limb, mouth, ear and eye scales, so it gets the same fix. I also still need to check that the parsing side reads numbers with the invariant culture; otherwise "0.5" would be misread under nl-NL.

To pin this down, I'll refactor the existing timeline JSON round-trip test into a shared assertion. A second test case will switch Thread.CurrentThread.CurrentCulture to nl-NL, run the same save-and-load comparison, and restore the previous culture in a finally block so the other tests are unaffected.